In GameControler, the field that holds the camera's X rotation component is named curRotZ. That name misleads anyone reading the lens-flare visibility check. The field should be named for the axis it actually reads, and behavior should stay exactly the same.

Each update, the code reads _cacheCamera.rotation.y into curRot and _cacheCamera.rotation.x into curRotZ. It takes the absolute value of each and then tests whether curRot is between 0.78 and 0.91 and curRotZ is between 0 and 1.1. When both hold, it handles FlareRaycast for CurentStarGameobject. The Z in the name doesn't match the quaternion's x component, and that invites someone to "fix" the read to rotation.z and break the flare window. I'm renaming the field to curRotX instead of changing which component is read, because the thresholds were presumably tuned against x.

This is a pure rename. I update the declaration, the assignment, the sign flip and the range condition together. The field is private by default, so no other file should reference it, but I'll still search the project to be sure. There's no logic change, so a test only needs to confirm that the flare trigger still fires at the same camera orientations.